The firmware update entry currently sits under the settings menu (Impostazioni), alongside language and calibration, which is not where users look for it. It belongs with the other device tools: sensor coupling, serial log, testing, verificator and report. Users also have to pick the communication interface by hand every time, even though RS485 is the usual link, so it should be selected by default. Finally, when the chosen COM port cannot be opened, the application should report that the port is not open instead of failing with an unhandled error.

In the form's designer code, the menu strip builds its dropdowns through AddRange calls. ToolStripMenu_Aggiorn_FW is listed under toolStripMenu_Impostazioni together with ToolStripMenu_Lingua and ToolStripMenu_Taratura. Those two are configuration entries. Firmware update is an operation on the connected device, like the other entries under toolToolStripMenuItem. I move the item by taking it out of the Impostazioni array and putting it last in the tool array, after rEPORTToolStripMenuItem. I leave its declaration, click handler and text alone. A ToolStripItem can belong to only one owner, so it must appear in exactly one AddRange. Listing it in both would quietly pull it out of the first menu and leave it in the second, which invites confusion. Language and calibration keep their order.

The interface choice: rb_485 is declared with no checked state, so no radio button starts selected, and code that looks at the selection may find nothing chosen. I set rb_485.Checked to true in its designer block, which makes RS485 the default. It sits in a group with rb_IrCOM, and probably others, so I still need to confirm that none of them is also marked checked. I also need to check whether a CheckedChanged handler does work at form load.

The port opening happens in another file. The routine there calls COM_modbus.sp.Open() directly, so a missing port throws IOException. That call gets wrapped: on failure the routine sets modbusStatus to the port name plus " not open" and returns false. Callers probably already handle a false return.

Tests should confirm that the firmware item appears only under the tool menu, that RS485 is selected at startup, and that opening a missing COM port returns false with the "not open" status.